When colour inversion is off, turning on "show shape" has no effect in the editor: the background image stays hidden, so the user cannot see the shape outline behind the words. The shown shape should appear faintly behind the cloud, matching the rendered preview.

In the refresh path, when `document.IsColorInvert()` is true, the bitmap background is made visible and the view is refitted with Reposition. Otherwise `ZoomControl.DisableBg()` is called, `backgroundImage` is always collapsed, and the fit keeps the current position. The pixel renderer will now blend the shape colour into the background when the shape is shown: full strength when inverted, 64 of 255 otherwise. So the image carries the faint shape, but the page never displays it in the non-inverted case.

The smallest fix is to make `backgroundImage` visible when `document.IsShapeShown()` is true and leave it collapsed otherwise. I am keeping `DisableBg` and the Keep fit in that branch so the inverted path and the view position stay as they are. I am only changing the visibility, not merging the branches. The comment above the branch needs updating to say a shown shape is still visible. Tests should pin down that shown-shape pixels inside the shape are the faint blend and that the background outside the shape is unchanged.